There is no test for importing a Dalrotro price file (the "PH" file sent as file type 2) through the load import page. The gap matters because this path must write each box's label line exactly once, with its quantity and price description, and must refuse a second upload of the same file. A test should cover that a single upload stores each label line once and that uploading the same file again is rejected with "El archivo ya fue dado de alta".

In the FH_DALROTRO account (2679), uploading on FH_ImportacionCarga.aspx with rbArchivo set to "2" should produce an entry order and a log. It should also add one row per spreadsheet line to ImportacionInfoEtiquetas, keyed by Archivo and ordered by Renglon. I have nothing today that checks the row count on this path. A bug that inserts label lines twice, or lets the same file in again, would go unnoticed. So I'm adding a test to CargasTests that builds a two-line workbook with Libro: boxes K1 and K2, quantities 5 and 7, each with its own "Precio" description. The file name uses the Web.Unico("DE") key so runs don't collide.

I use the existing helpers rather than inventing new ones. Bitacora reads the log file, and I check cell (1,26) for "SE REALIZO LA ORDEN DE ENTRADA" and cell (3,28) for "Datos Procesados". Valores reads back CajaInformacion, QTY and DescripcionPH, and the expected result is exactly "K1 5 Precio K1|K2 7 Precio K2". Any duplicate or missing row would change that string, which is how the test pins "once". Then I reload the page, post the same file again, and assert that web.Aviso shows "El archivo ya fue dado de alta". That covers the duplicate-file guard for this file type. The test probably also relies on the account's setup in Cuenta, which I should confirm.